The exchange connectors disagree on how they name connection alerts and download timeframes. Each one uses its own spelling for the same notice or candle interval, so a notice can mean different things in different connectors. The FTX connector even raises a "close connection" alert when a connection succeeds. Every connector should raise one shared "connected" notice on success and one shared "disconnected" notice on loss or shutdown. Each should also list its supported download timeframes with one common set of names, so alerts and timeframe handling behave the same for every exchange.

Today the FTX connector raises `EnumNotice.CloseConnection` right after a successful connect. That happens once it clears `Error`, resets `SendMes` and fires `Raise_ConnectionResultEvent`, so a user gets a closing alert at the moment the link comes up. The connection-loss path and the explicit disconnect path both raise `EnumNotice.LostConnection`. In the disconnect path that only happens when `flag` is set. Kraken, Commex, BitMart and HitBtc each have their own pairs of names, such as `ConnectionSuccess`/`ConnectionFailed`, `Connected`/`DisConnected`, `NoticeConnected`/`NoticeDisconnected` and `TaskFinish`/`TaskStop`. They are all moving to `EnumNotice.Connect` and `EnumNotice.Disconnect`, so FTX has to follow. Swapping in another FTX-only name for the success case would fix only FTX and keep the divergence.

The timeframe list in `GetTimeFramesSupplyData` uses short names (`M1` … `H4`, `D1`), and the other connectors are switching to `Minutes1`, `Hour1`, `Day` and so on. I map each FTX entry one to one: M1, M5, M15, M30, H1, H2, H4 and D1 become Minutes1, Minutes5, Minutes15, Minutes30, Hour1, Hour2, Hour4 and Day. The set and order stay exactly the same. I add no weekly entry, because the current list has none.

The shared enums probably need a look elsewhere, so that the old members are retired and every consumer compiles. The FTX `Alert` calls keep their second `null` argument, and the surrounding logic stays as it is, including the `flag` gate and the `IsConnect`/`IsLoad` resets. A test should check three things: a successful connect raises exactly the Connect notice, both loss and gated disconnect raise Disconnect, and `GetTimeFramesSupplyData` returns those eight values in that order.